The region labels in HeaderDialogProxy are unreadable: they show as strings of question marks and stray accented characters instead of text. This makes the class hard to navigate and makes the collapsed regions in the editor meaningless. Each region should carry a short, readable English label that says what it contains.

HeaderDialogProxy groups its members into four #region blocks. One holds the private fields (_headerDialog, _header and related members). One holds the two public events, HeaderInformationChangedEvent and PrintOptionsChangedEvent. One holds the properties that read and write either the cached _header or the live dialog. The last holds the constructor and the remaining methods. The labels on these regions are garbled character sequences, so they tell a reader nothing. I won't try to work out what they originally said. I'll label each region from what it actually encloses: "Fields", "public events", "Properties" and "Constructor and methods".

Region directives are preprocessor markup with no effect on compilation, so behaviour cannot change. Only the #region lines need new text. The #endregion lines stay as they are. No test is needed beyond confirming the project still builds. Other files in the namespace may have similarly garbled comments or regions and probably deserve a look, but this change covers only this class.